The 2D room rendering in Create2DRoomGObjScript throws a null reference exception whenever a wall's door, window or hole list contains a null entry. When that happens, the rest of the room's openings are not drawn. Such null entries should simply be skipped so the remaining doors, windows and holes still render and loading a room does not fail.

In the per-wall rendering loop, each of the three opening loops (WallDoorList, WallWindowList, WallHoleList) reads DeleteStatus on every element, and gUID on those whose DeleteStatus is not 1, before deciding whether to skip it. If a list holds a null slot, those reads throw. Rendering of the remaining entries stops, and probably the rest of the room too. I don't know for sure how nulls get into these lists, probably from deserialization or a removal that clears a slot instead of removing it. That source still needs a look, but the renderer should tolerate it either way.

The smallest fix is to add a null test at the front of each existing skip condition, so a null element hits the same continue as deleted or already-rendered entries. I prefer this to filtering the lists up front, because the loops index by j and I don't want to change list contents or ordering that other code may depend on. The three loops are structurally identical, so all three get the same guard. A test should build a wall with a null mixed into each list alongside a valid entry. It should check that no exception occurs and that the valid opening is still rendered.